A station with a stock counter loses its stock when it is refilled in the middle of a use. If a delivery is ordered and unloaded onto the station while it is still working through its consuming states, the counter does not show the refilled amount once the station returns to idle. Players pay for that delivery and then cannot use it. A refill must hold no matter when it arrives: after the station finishes, the counter should show the stock that was delivered, without exceptions. A regression test should cover this.

The counter takes one unit whenever its handler sees an event whose target is the parent level object and whose current state name is one of the configured `nameState` entries. The condition never looks at the event's subtype. Any event raised on that object while it sits in a consuming state therefore counts as a use, not only the state change into that state. The comment above the check says one unit is spent each time the parent enters a state, and the code does not enforce that. After decrementing, the handler starts a `CheckState` coroutine and writes it into `tempCoroutine` without stopping the one already running. The existing comment admits this: several checks can run at once.

That is the likely cause. A station that passes through two consuming states, such as Cut and then Slice, starts two checks. A delivery unload during Slice is also an event on that object while it is in a listed state, so it can cost an extra unit and start yet another check. When the station finally reaches Idle, each stale check probably settles the count from the state it captured, and the refill is overwritten. I still need to read `CheckState` to confirm exactly what it writes back, but both holes point the same way.

I'll fix it in the counter itself rather than in the delivery or unload path. The handler will require `LevelObjectEventType.StateChanged` as well as the target and state match, so only real entries into a state spend stock. Before starting a new check it will call `StopCoroutine` on `tempCoroutine` if one exists, so only the newest check runs. I could guard the unload path against touching a busy station instead, but that would block a legitimate refill. It would also leave the double-counting in place for every other event type. The counter is where the "one use per entry" contract is stated, so the counter is where it belongs.

Some edge cases. Listing a state twice in `nameState` still does not double count, because `Contains` is a membership test. Re-entering a state still counts each time, which is intended. Stopping the previous coroutine must not skip whatever cleanup the final check does. Since the last entry always starts a fresh check, the final state should still be handled.

For the test, I want a station with an Idle → Cut → Slice → Idle cycle and a counter that consumes on Cut and Slice. The existing delivery test builds its stock counter inline on the Plate. I'll pull that into a helper that takes the station, the group, an optional capacity config and the consuming states. The helper places the counter at the station's x instead of a fixed 2, which is probably the same position for the Plate. It also gives the counter one starting unit. The old test then becomes a single call, and the new test reuses the helper on a fresh "Board" station with no capacity config.

The test should pin down several things. After two uses from a single unit, the counter reads "-1". Then, while the board is still mid-cycle, it selects the stock, orders a delivery through the tablet, unloads it, and clicks the board back to Idle. At that point the board's state must be "Idle", the count text must read "1", and no exceptions may be logged. That proves the refill survives the end of the use instead of being undone by a stale check or an extra decrement.